When a gauge component's image fails to load during DeSerialize, the previous bitmap has already been disposed but the image field still points at it. Later drawing or disposal can then touch a dead bitmap. After a failed load the component should hold no image.

Today DeSerialize disposes the existing image at the start, before the new file is read. OpenGaugeImageFile fills a temporary bitmap, and only afterwards are imageFile and image assigned. If that load throws, control goes to the catch, and the image field still refers to the bitmap that was just disposed. The existing comment even admits this. Any later code that draws with image or disposes it again would be working on a disposed object. I will set image to null right after disposing it, inside the same guard. That way a failed load leaves the field null, which is a state callers can already check for.

Another option is to defer the dispose until the new bitmap has loaded. That would keep the old image alive on failure, but it would also leave it paired with a stale configuration. Clearing the field is simpler, and it matches the load-into-a-temporary pattern the code already uses. I will rewrite the comment to say that the field is null in that case. Whether every draw path handles a null image still needs a look.

A test should deserialize a component that has a valid image, then deserialize it again with an unreadable file, and assert that image is null afterwards.